In the tray shell's constructor, the local that holds the service status watcher is called `scan`. The name is misleading, since the object watches service status and raises change events; it does not run a one-off scan. It should be renamed so readers understand what it does, with behaviour unchanged.

Right now the Shell constructor builds a ServiceStatusWatcher from `_service.Drive` and `Development`. It hooks the watcher's Changed event to marshal `Redraw` onto the UI thread, starts it, and stores it in `_services`. All of that is fine. The only issue is the local's name, `scan`. It suggests a one-shot pass rather than something long-lived that keeps raising events. Calling it `watcher` matches the type and describes its role. I'm doing this alongside similar naming cleanups in the tray and window code, such as `BusyCallCallMs` and `body2`.

This is purely a rename inside one method. The order stays the same: construct, subscribe to Changed, call Start, then assign to `_services`. Subscribing before Start still matters so that an early change isn't missed. Because the local's scope ends with the constructor, nothing else needs to change. No new test is needed. Existing behaviour checks of the tray redraw should keep passing, and a build confirms every use was renamed.